Some report forms name their employee pickers EREmployeeIDs and EREmployeeCatIDs instead of WorkerIDs and WorkerCatIDs. The report does not treat these as a filter on the receiving worker, so picking employees or employee categories on those forms does not give the worker filter the user expects. Also, every field outside the skip list goes through the ID-list normalization, even fields that are not ID lists at all, and their values can end up feeding the filter logic. The employee fields should filter the same way as the worker fields, and fields that are not ID lists should add no filter.

In the loop over the parameter form's fields, each name is upper-cased and compared under Option Compare Text. Every field that is not a record link and not in the skip list (ID, SYS_FLAGS, DocDate, IDSAFUSER, IDSAFShortCut, IDSAFForms) has its trimmed value run through IDList. If the result is non-empty, the value goes down the If/ElseIf chain: named fields first, then the generic "CatIDs" and "IDs" suffixes. So a text, date or flag field on some form is handled as if it held IDs. WorkerIDs maps to R.IDReceiverWorker and WorkerCatIDs maps to an EXISTS on EREmployeeCatRel. EREmployeeIDs and EREmployeeCatIDs match no named branch, so they fall through to whatever the generic suffix branches do, which is probably not the receiver-worker filter.

My fix has two parts. First, I only call IDList when the name ends in "IDs". Any other field gets an empty Buf1, so the existing empty check skips it. A suffix test is better than adding more names to the skip list, because that list can never keep up with every form. Because the compare is case-insensitive, the upper-cased name still matches the mixed-case literal. A name shorter than three characters just returns itself from Right and fails the test. Second, I add EREmployeeIDs to the WorkerIDs branch and EREmployeeCatIDs to the WorkerCatIDs branch with Or. This keeps one copy of each SQL fragment instead of two. Both branches are named branches that sit above the generic suffixes, so EREmployeeCatIDs is caught before "CatIDs" or "IDs" can claim it.

I need to update the comment above the IDList call so it says that only fields ending in IDs are normalized. I should also check that no existing form relies on a field without that suffix producing a filter. The generic suffix branches all end in IDs, so that is probably fine.

A test should check four things. A form with EREmployeeIDs set produces the same R.IDReceiverWorker IN clause as WorkerIDs. EREmployeeCatIDs produces the EREmployeeCatRel EXISTS clause. A filled field whose name does not end in IDs adds nothing to any filter. An empty EREmployeeIDs adds nothing. WorkerIDs and WorkerCatIDs should still give the same output as before.